Defining a puzzle vertex that needs only a horizontal shift after the division currently forces callers to write out a zero vertical offset every time. Vertices with an x-only shift should be expressible without that noise, so puzzle layouts read more clearly.

PuzzleVertex already has a constructor that takes the six integers describing x and y (sqrt-two multiplier, numerator addend, denominator for each), followed by xMod and yMod floats. Its doc comment says these offsets are added after the division, so the denominator does not scale them. When a vertex only needs a horizontal nudge, the caller still has to pass yMod as 0f. I want an overload that takes the same six ints plus xMod alone and chains to the eight-argument constructor with yMod fixed at 0f. Chaining keeps one place that does the actual computation. A default value for yMod would also work, but an explicit overload matches the existing pattern of constructor variants.

The overload must not become ambiguous with the existing ones. A seven-argument call whose last argument is a float should resolve here. Callers elsewhere that pass an explicit 0f yMod can probably be simplified, but that still needs a look. A test should build a vertex both ways, once with the new form and once with yMod set to 0f, and assert that the coordinates are equal.